Every prefab the layout code makes today lands under the one persistent prefab root. That holds even when a scene's build makes it, so a scene's prefabs outlive the scene and pile up across loads. Only single-component prefabs can be made, yet the UI bundle screens registered on demand need prefabs that carry several components, such as an item that is both a Button and an item view. Filled buttons also come out without any label. Auto-filled view parts sit directly under the component that names them, which is not how the real scenes lay them out.

Right now `Prefab<T>` and the prefab branch of the field filler both call `Child(Scenes.PrefabRoot, ...)`. Every inactive prefab object therefore hangs off the persistent root, whether it comes from a scene's `Build` or from the startup managers. A scene that is torn down leaves its prefabs behind. Non-prefab parts are made with `Child(owner.gameObject, field.Name)`, so their direct parent is the owning component's object. That breaks code expecting a part to sit in its own row, as the authored scenes probably do.

I want a scene-scoped parent. A `BeginScene` call creates an inactive "ScenePrefabs" root that belongs to the scene being built, so it goes away with the scene. `Fill` ends the layout and clears the field back to null. A `PrefabParent` property picks that root when it is set and falls back to `Scenes.PrefabRoot` otherwise. Startup managers and prefabs registered lazily outside any build still go to the persistent root. I could pass the parent explicitly to every call, but that would churn every builder. One static that lives for the build is simpler, since builds run one at a time. The edge case is a scene that calls `BeginScene` and then never reaches `Fill`. Its root would leak into whatever builds next, so every builder has to end in `Fill`, as the map scene does.

For the bundle screens I'm adding a `Prefab(string, params Type[])` overload. It adds each type and then fills every component, and it returns the GameObject rather than one component, because callers such as `RegisterPrefabs` want the object to hang a machine on or to assign as `itemPrefab`. When the filler makes a `Button`, it also adds a `TextMeshProUGUI` "Label" and a legacy `Text` child, so code reading either label type finds one. Auto-made non-prefab parts get an intermediate "<field>Row" object. That way their parent is never the component that names them.

A test should check several things. Prefabs made between `BeginScene` and `Fill` parent under an inactive scene root. Prefabs made after `Fill` go back to the persistent root. The multi-type overload carries every requested component, filled. A filled Button has both label children. A non-prefab part's parent is its row, not the owner's object.